The map window's code-behind has accumulated clutter that makes it harder to read and maintain. Several places wrap lambdas and method names in explicit delegate casts. Background searches store their task in local variables that are never used. One method assigns a deserialized result to a temporary only to return it on the next line. None of this changes behaviour, but it hides the intent and invites "unused variable" noise. The wanted outcome is simpler code in these spots with identical runtime behaviour for address and city search, autocomplete population, and showing results on the map.

The address and city search handlers read the map centre on the UI thread and then start `SearchAddress` or `SearchCity` with `Task.Run`. Each passes a lambda cast to `(Action)` and stores the result in a local `task` that nothing reads. The handlers are fire-and-forget, so that variable is pure noise. The methods that marshal back to the UI follow one pattern: they check `SearchAddressBox.Dispatcher.CheckAccess()` and re-enter themselves through `Dispatcher.Invoke`, again with an explicit `(Action)` cast. Those methods are `SetAddressAutocompleteData`, `SearchAddressPopulateComplete`, `ShowAddressOnMap` and `ShowCityOnMap`. Separately, the road-variants fetch deserializes into `result` and immediately returns it.

The casts are probably a holdout from code that had to pick the `Invoke(Delegate, params object[])` overload. The dispatcher's `Invoke(Action)` overload lets a lambda or a void method group bind directly, so I can drop the casts. I need to confirm that the project's target framework provides that overload. For `SearchAddressPopulateComplete`, passing the bare method group works only if the method returns void and takes no parameters, so that it converts to `Action`. It already satisfies the existing cast, so that holds.

For `Task.Run`, removing the cast changes which overload the compiler may choose. If `SearchAddress` and `SearchCity` return void, the lambda still binds to `Task.Run(Action)` and nothing changes. If either returned a value, the call would bind to the `Func<TResult>` overload. That is still fire-and-forget with the same work on a pool thread. The danger is a return type of `Task`, because then `Task.Run` would unwrap it and the lifetime of the returned task would differ. Since nothing observes the returned task, even that case behaves the same from the caller's point of view. Still, I'll check the signatures rather than assume.

Dropping the `task` locals does not add a compiler warning. The enclosing lambdas are not async, so an unawaited `Task.Run` result goes unremarked. Exception handling stays as it is: faults inside the background searches remain unobserved, exactly as before. I'm not changing that here. The road-variants change is a straight inline of `JsonConvert.DeserializeObject<RoadVariants>` into the return. It stays inside the same `using`/`try` so the reader disposal and the catch path are unaffected.

No other files need to change, because every edit is local to method bodies and no signatures move. For verification, a test or manual check should confirm a few things. Typing in the address and city boxes still starts searches centred on the current map position. Autocomplete suggestions still populate, and `PopulateComplete` still fires. Selecting a result still draws it on the map when the work finishes on a background thread, which proves the dispatcher path still marshals to the UI thread. Fetching road variants should still return the deserialized object, and the existing catch path should still handle a failing request.